The localization test that verifies every referenced resource key and language name has a non-empty value uses a filtered empty-collection assertion. This trips an xUnit analyzer warning and, on failure, gives a less direct message. Express these checks idiomatically so the build is warning-free and failures read clearly.

The test collects resource keys from GetLocalizedValue calls and the LOGIN/LOGOUT_MESSAGE_ string literals, and language names from the GetString calls in files ending with LanguageNames.Designer.cs. It then asserts that no key maps to an empty string via Resources.GetString or LanguageNames.GetString. Today it does this by filtering with Where and passing the result to Assert.Empty. xUnit's analyzer flags that pattern and suggests passing the predicate straight to a collection assertion, which also gives a clearer failure message than a filtered enumerable does.

I'll switch both checks to Assert.DoesNotContain with the collection and the predicate. The meaning stays the same: fail if any element yields a null or empty lookup. The count checks (over 100 keys, over 90 languages) and the regex collection stay as they are. Nothing else needs to change. The test still pins down that every collected key resolves to a non-empty value.